Effects bound with a fix-direction object face the wrong way. The effect should point where that object points in the world, but it ends up pointing elsewhere whenever the object is rotated. Separately, effects whose prefab has more child transforms than the per-effect bookkeeping arrays can hold fail when they are set up. Both should work for any rotation and any hierarchy size.

In both places that handle `fixSubOrgBindObject`, the effect's `fx.transform.forward` is set to `InverseTransformDirection(fixSubOrgBindObject.transform.forward)`. That converts the object's own world forward into its local space, which always gives roughly (0,0,1). Assigning that to a world-space `forward` loses the object's rotation. The fix is to assign the object's world `transform.forward` directly in both spots, so they keep behaving the same way.

In the setup loop, `lts` comes from `GetComponentsInChildren<Transform>()` and is indexed alongside `baseFxObject`, `baseFxAnimObject` and the `m_iniParticle*` and `m_isSubSizeChanged` arrays. A deeper prefab probably overruns them. I grow all six with `Array.Resize` when `lts.Length` exceeds either reference array. Growing only the two checked arrays would leave the others short. Resizing keeps the existing entries, and if `Array.Resize` needs `using System` I still have to check that. A test should spawn an effect under a rotated fix object and check that forward matches. A second test should load a prefab with more children than the current capacity and check that setup runs without index errors.